When a meter is added to an existing serial route (CommType 0), the duplicate-address check compares only the first matching meter in the route before adding and stopping. A duplicate of a later meter slips through. Every meter in the route should be checked first.

Inside the loop over curRoute.MeterList, when a meter's viewModMeterInfo.RecAddress equals CurRecAddress, the code runs the duplicate test. On a duplicate it sets ErrorIndex to 2 and returns false. Otherwise it adds curMeter to the route right away and breaks. So the first meter with the same receiver address decides the outcome, and any later meter with the clashing address is never compared. I want the loop to keep going. The add should happen only when j is the last index, with the break moved into that branch, so the meter is added once, after the final comparison.

I keep the existing loop rather than splitting it into a separate search pass followed by an add. It is the smallest change and leaves the return-false path untouched. One thing still needs a look. When the last meter's RecAddress does not match, control goes to the outer else branch. I need to confirm that branch adds the meter, or otherwise handles the route, so nothing is dropped or added twice. Tests should cover a route with several meters on the same receiver. A duplicate of a non-first meter must return false with ErrorIndex 2. A new, non-duplicate address must end up in MeterList exactly once.